The test doubles for the document now refuse model edits, such as persisting frame data or stud info, when they happen outside an open model change. That mirrors Revit, which needs a transaction. Test setup code that writes to the model directly now fails. The setup should open a change around its writes, so the tests keep passing and go on checking real behaviour.

In StoredFrameTests, `PersistedAndReadBack` calls `frame.PersistOn(new FramingHost(wall), layer)` with no enclosing change. The brace/stud test calls `StudInfo.PersistOn` twice on bare `_doc` as well. Both write extensible data onto elements. The fake document now probably asserts that a change is open, so these setup writes throw before the code under test runs. The fix is to wrap each write in `using (new ModelChange(_doc))`, with a block when there are two `StudInfo.PersistOn` calls. The read-back through `TotalFrameUtils.GetTotalFramesFromElement` stays outside the change, since reading needs none.

I keep the change scope tight around the writes. Making the whole test body one change would hide any write the code under test does outside a transaction, and that is exactly what the stricter fake should catch. The same wrapping is needed in the other test classes that persist frames or stud info, or that copy elements. The tests themselves should still assert the same round-trip results.